When the game restarts while a friend's life or life request is already waiting, the lives inbox does not show it on the first tap of the lives widget. At login the game fetches friends, the player's social data and friend levels, but not the pending requests. The inbox only learns about them later, so a player who was sent a life sees an empty or stale list. Requests waiting at startup should be fetched during login, so that the very first opening of the inbox lists them. A test should cover this restart scenario.

At the moment CotcService_OnLoggedIn in SocialService runs a chain on each login: FetchFriendData, then FetchPlayerSocialData, then FetchFriendScores. That is enough for the ask/send lives window. New requests, though, are only fetched when the inbox widget opens. So after a restart, requests that arrived while the game was closed are probably missing from the inbox the first time the player taps the widget. I'll add FetchNewRequests as a further SelectMany at the end of the login chain. I'm keeping the existing order because the inbox probably needs the friend data to resolve senders, such as the "Alice Gardner" name. Errors still go to Debug.LogException. I'm choosing this over making the widget wait for its own fetch, because it matches how the other social data is already preloaded, and I'll update the comment to say the inbox reads this too.

The existing test sends Alice's life and Bob's ask right after the friends' event loops start, before the ask/send lives window is used. Once login fetches new requests, a request sitting there could be pulled in by any later login and change what the first part of the test sees. So I'll move those two Send calls to after the lives window is closed, just before the widget is clicked. They then arrive at the point where that part of the test expects them. The comment about the friends' devices changes to match.

The new coverage restarts the game with Start.Game(Prod.ENVIRONMENT, 4f, …, newDataFolder: false). I'm reusing the data folder so it is really a restart of the same player. Alice and Bob send a life and an ask inside the callback, so the requests are waiting when the player logs in. Then one click on buttonWidgetLives and a 2f run should land in EnumState.Lives_Inbox. Row 1 of the list should read "Alice Gardner sent you a life".

The test has to show that the first tap lists the requests with no second open. I should check that 4f is enough time for the whole login chain, including the new fetch, to finish before the click. I also need to confirm the earlier part of the test still passes with the moved sends, including the check that receivedAskLifeDatas is empty after handling.